The protocol serializer is cluttered with casts that do nothing. The HeroClass writer casts integer literals to int, the serverTime and timerMs writers cast values to long, and the nested RuneMovement and GameField reads cast current to its own type. This makes the code harder to read and review, and it triggers redundant-cast warnings. I want these casts gone so the code states only what matters. The bytes the serializer writes and the way it reads messages must stay exactly the same, including the exception for HeroClass values outside the defined members.

Today the HeroClass switch writes field header 1 as a varint and then calls WriteInt32 with a literal such as (int)1 for Warrior. A literal like 1 is already an int, so that cast adds nothing. In the message writers, serverTime and timerMs are copied into a local long through a (long) cast before WriteInt64. The timerMs comment says the field is written as a signed varint "just like serverTime". I need to confirm that both fields are declared as long, which would make the cast an identity conversion. The nested reads pass (RuneMovement)current and (GameField)current into ProtocolSerializer.Read.

I'm dropping the casts rather than rewriting the switch as a single cast of the enum value. The explicit per-member cases plus the default that calls ThrowEnumException are what stop undefined enum values from being written. That guard has to remain. For the Read calls, I still need to check how current is declared at both sites. If it is already typed as RuneMovement or GameField, the overload chosen stays the same. If it is an object or a base type, removing the cast would change overload resolution or fail to compile. I'll also rewrite the timerMs comment so it no longer talks about a cast. It should describe timerMs as a long written with WriteInt64.

None of this should alter behavior, so tests should fix the exact output bytes. Serializing Warrior should produce tag byte 8 followed by varint 1. An undefined HeroClass cast should still throw. serverTime 0 in the field-2 writer should produce 0x10 then 0x00. Field 8 should still start with header byte 0x40. Round-tripping a message with a nested move and a nested field should keep the existing value when the inner read returns null.